The EVE status checks are awkward to reach. Code that wants to know whether EVE is fully configured for a sender, or whether the receiving office's certificate is too old, has to build a separate info object each time. Nothing answers whether a Mandant's sender has a usable ITSG certificate. A transmission's details can only be read from code that already holds the loaded transmission. I want these answers, and a transmission's details by id, to come from the main EVE entry point. Operators should also be able to print a transmission's details and its message file's records with `/details:<id>`.

Today the data tests build an `EveInfo` from the session and an `AbsenderOnlineversand`, then read `IsConfigurationComplete` and `IsReceivingOfficeCertificateTooOld` from it. The transmission test builds an `ExtraSvMeldung.SvDetails` from a loaded `sendung` to check the record count, the sender's company number, the `ExtraMoeglich` flag and the receiver text. Each caller has to know which helper type to construct. There is no question at all for "does this Mandant have an ITSG certificate", which the UI and the command line need. I want these as methods on `EveMain.Instance` that take the session plus the sender or Mandant: `IsEveConfiguredFor`, `IsReceivingOfficeCertificateTooOldFor` and `HasItsgCertificateFor`. Details then come by id through `EveGetSvDetails`, which the new `/details` command also uses.

The ITSG check probably resolves the certificate through `mandant.Absender` and the cert store. That means the test has to persist the sender and save an active certificate entry made with `CertStoreDatabase.CreateCert(absender, CertStoreEntryType.Certificate, EveCertStoreStatus.Active)` before flushing. With no stored certificate the answer must be false; with one it must be true. The other checks keep their expectations. With nothing stored, EVE is not configured for the sender and the receiving office certificate counts as too old. Once `EveSettings` and an `EveAnnahmeAgv` holding a fresh certificate are saved, EVE is configured and the certificate is no longer too old. A sender whose company number is only a blank must still not count as configured.

The `SvDetails` assertions leave the transmission test, because details are now reached by id rather than from a held object. Coverage for them probably belongs with the new `EveMain` tests, and I still need to check that the same facts stay pinned somewhere. The `/details` command also needs an entry in the usage text.